The C# wrapper code is cluttered with redundant explicit casts. `GC.KeepAlive((object) this)` and `RuntimeHelpers.PrepareDelegate((Delegate)handler)` cast to the type the parameter already accepts. These casts should go, so the code reads naturally and no longer triggers redundant-cast warnings. Behaviour must stay exactly the same.

In the `RunSimulation` overloads and `Dispose()`, the code calls `GC.KeepAlive((object) this)`. `GC.KeepAlive` takes an `object`, so the upcast is implicit anyway and the explicit cast is noise. The same pattern shows up in the exception class's constructor, `ToString` and `GetObjectData`. There is also `RuntimeHelpers.PrepareDelegate((Delegate)handler)`, where the handler presumably already converts implicitly to `Delegate`. The fix is to drop the casts and pass the values directly. Overload resolution picks the same method, and the reference passed is the same, so the object's lifetime is still extended at the same point.

I am deliberately keeping every `GC.KeepAlive` call, and the order of `Dispose(true)` and `GC.SuppressFinalize(this)`. Removing the KeepAlive calls could let the finalizer release `_impl` while native code is still running. Nothing functional changes, so no new test is needed. Existing simulation and dispose tests should still pass, and the build should no longer report redundant-cast warnings.